Every level and store test file carries its own small helper for faking a prefab: make a GameObject with a RectTransform, register it under a path with the fake Resources, and optionally build it up. The helpers have different names (Pre, Template, PrefabRoot, inline code in HomeTests), and their signatures differ slightly, some taking a build callback and some not. Tests should share one way to declare a prefab, so that the "register before adding scripts, so they wake only in the copy" rule lives in one place and new tests do not add yet another copy.

Right now Lv2Tests has a static Pre(path, build) that creates a GameObject with a RectTransform, calls Resources.Register, runs the optional callback and returns the object. StoreTests has the same thing under the name Template, except that its build callback is required. Lv1Tests has a callback-free Template, Lv4Tests has PrefabRoot, MapTests has its own callback-free Pre, and HomeTests writes the two lines out by hand in PopupPrefab and BlockLayerPrefab. The order matters in every one of them. Registration comes before any component is added, so Awake runs only on the instantiated copy and never on the template. That ordering is copied about six times, and nothing stops a future copy from getting it wrong.

I'll move one helper, Prefab(string path, Action<GameObject> build = null), into the GameTest base class, which all of these fixtures already extend, and delete the local copies. The Lv2 form is the right one to keep. Its optional callback covers both uses. Lv2Tests and StoreTests pass a lambda that adds BlockLayer or a popup controller. Lv1, Lv4 and Map chain AddComponent on the returned object, for example Prefab("RateUsPopUp").AddComponent<RateUsPopUp>().enabled = false. Returning the GameObject keeps that chaining working with only the rename at those call sites. I could have made the callback mandatory, as Template was, but that would force empty lambdas for "Tick" and "IconParticle".

One case needs care. Lv2's "SceneLocked" callback calls SetActive(false) before adding ScenLockedController. Inside Prefab this still runs after Register, exactly as it did before, so the inactive template behaves the same. The shared helper has to keep the order register, then build, then return. HomeTests can collapse its loop to a single Prefab(name, go => go.AddComponent<BlockLayer>()) line. Its PopupPrefab can call Prefab(path) and keep its own component setup. Other test files that aren't listed probably have similar helpers, so a search for Resources.Register across the tests is worth doing.

This is a pure refactor, so no new behaviour needs a test. The existing suites act as the check. They must keep passing, and especially the tests that count live instances (HomeTests' Live<T>) or depend on scripts not waking in the template. Any of those would fail if Prefab ever added components before registering.